When a labeled red-tool view is exported, every region image entry gets the first known class name. A tool with several known classes therefore produces entries that all say the same class. Each entry should carry its own known class, so uploads label classes correctly.

Right now RedViewExporter takes a view that is labeled, has a non-empty knownClass and at least one region with positive width and height. For such a view it projects iRedTool.KnownClasses into RegionImageData entries, one per class. But the lambda ignores its cls parameter and assigns ClassName = knownClass. That value is probably the first class, judging by the old comment. So a tool with "scratch" and "dent" yields two entries that both say the same class. The fix is to use cls in the projection. The gating condition and the count of entries stay as they are, with CategoryId still null and Key unchanged.

I'll also correct the class summary and the inline comment so they say "classes" and "each carrying its own class name". A test should build a labeled view with a positive-sized "dent" region on a segmentation tool whose KnownClasses are "scratch" and "dent". It should then assert that the exported region images carry exactly those names, in that order.